After loading a deck in the deckbuilder, editing it and pressing Save, the deck header picker still shows the deck name with its unsaved-changes mark. The save itself succeeds. The header should show the plain deck name once the save completes, so users can trust that their edits are stored.

When the save call returns, the callback in DeckbuilderUI shows the "saved" text next to the button and calls RefreshDisplayedName. Nothing redraws the deck header, and the header is what shows the dirty mark. CollectionView already has a RenderDeckHeader routine that rebuilds the header from the deckbuilder state, but it is private, so the save path has no way to reach it. The simplest fix is to make it public, add a small RenderDeckHeader pass-through on the host alongside the other Refresh forwarders, and call it right after RefreshDisplayedName. Reusing the existing renderer is better than patching the label text by hand, because the renderer already knows how the header is laid out. It also returns early when deckHeaderInner or deckbuilderUI is null, so calling it from the callback should be harmless.

The test loads "Harbor Starter" through the site modal, adds five cards, and saves. It checks two things. The logged request must carry the deck's name and id 501, so we know the save went through. The label dks-pick-t must then read exactly "Harbor Starter" with no mark. BackHome runs in a finally block so later tests start from a clean state.